The deathmatch split-screen test in ModesTests covers only the start of a match. It checks that both players sit on their map's spawns and that mobs exist. It never checks what happens when one player kills the other. There is also a separate split-screen test class that builds its own copy of the game scene, which duplicates coverage. The mode-screen deathmatch test should also cover the kill and respawn path. It should check that each player has his own inventory panels, that hits from the other player take away health, that a killed player is marked dead, and that he comes back at full health on a spawn point of his side.

Today the deathmatch test in ModesTests launches the mode from the main menu's mode screen. It finds Player1 and Player2, checks their heights against Map.instance.GetMaxY, and checks that MobAIOld instances exist. The respawn behaviour lives in a separate test class that assembles a hand-made game scene through MakePlayer and BuildGame. That path mirrors the real scene only loosely. The real menu path should pin down the same behaviour, and then the hand-built class can go, together with its mention in the shared Meta comment.

I'll extend the existing test. First I assert that the two players' Inventory objects hold different localInventory panels, read through Get, since split screen breaks if they share one. Then I seed Stats.playerTVPos with a spawn at (100, 20, 100), which stands for a map's "Spawn Player 2" block as the loader lists it. I disable p2's AntiHack, because EngineHost.Step runs frames faster than the clock and AntiHack would treat that as a speed hack. A first HPMinus of 30 from p1's position should lower HP by exactly 30. A second hit of 80 should leave Inventory.dead set.

After stepping 160 frames, the test should see that dead is cleared, that HP equals Stats.maxHP, and that p2 stands at x and z of 100.5, half a block into the spawn cell. I check only x and z because the player may still be falling. The test ends with the existing empty EngineHost.errors check, which now also covers the kill and respawn. I also update the class comment to mention that a killed player comes back on a spawn of his side.